The chase camera's runtime behaviour has no coverage beyond its start position. We need to pin down that it stays behind and above the car while driving, swings sideways when the camPAN input is held, and passes through level geometry between it and the car rather than getting stuck.

The existing race test only checks the camera at a fixed offset from the car: about 1.4 above and 3.5 behind. Nothing exercises it once the car is moving, when the pan input is held, or when a wall comes between it and the car. The camera's collider probably switches to trigger mode while it overlaps level pieces, so those pieces don't knock it around. That is easy to break silently. I'm adding one end-to-end test on the real scene instead of unit-testing the camera script alone, because the follow, pan and collision logic depend on physics steps and input axes.

The test starts a run and holds "Vertical" for 3 seconds. The follow is loose, so I assert ranges: 3 to 6 behind on z and 1 to 2 above. Next it holds "camPAN" for a second and expects a sideways offset greater than 1. Then it puts a small box named "Level1_wall" halfway between camera and car. After one step the collider should be a trigger, and about 0.1 seconds after the wall is destroyed it should not be. I'm guessing the camera matches level geometry by a "Level1" name prefix. I still need to check that against the camera script, and check that the test host handles the camPAN axis and object destruction.